The resources member for color spaces is still exposed under the opaque name `p`. That makes the linearization hint-table code hard to read and audit. Give it a descriptive name, and update every place that uses it. Keep the hint data that gets written exactly the same.

While writing linearization hint data, the code adds up shared resource counts for a page. It sums `resources.f.c()`, `j`, `h`, `l`, `n` and `p`. It uses that total in two places. In one it writes a big-endian Int32 into `hintData`. In the other it writes one zero byte per shared reference. It is unclear what these single-letter members hold. From context, `p` is the color space collection, so I'm renaming it `ColorSpaces`. The other letters stay as they are for now, which keeps this change small and easy to review.

This is purely a rename. The summed expression and both writes must stay identical. The declaration of `p` on the resources type probably has to change too, along with any other callers in other files. The compiler will flag those, but I still need to check any reflection or string-based uses by hand. A test should check that linearized output is byte-identical before and after, for a document that uses several color spaces.